In the answer review, a case-study question is meant to show its scenario beside it, with the divider at 42% of the pane width and never under 260 px. Instead the divider lands in the wrong place, because the view is built before it is docked, while the pane is still narrow. The split should settle at the intended proportion once the window is laid out.

Right now `SplitterDistance` is set as soon as the `SplitContainer` is added to `_detail`. It uses 42% of `_detail.ClientSize.Width` with a floor of 260. At that moment the review view has not been docked yet, so the pane is narrow. The value is computed from the wrong width. It may even exceed what a tiny split can accept, so the divider ends up in the wrong place. Calling it once at construction time can't work.

I'll defer it. A local handler on `split.SizeChanged` returns early while `split.Width` is under 260 + `SplitterWidth` + `Panel2MinSize`. Once the split is wide enough, it unhooks itself and applies the same formula. I also call it straight away, so a split that is already wide is placed at once. Because it unhooks, a later user drag isn't overridden on resize. The test should put the view in a 1280×800 form, wait until the split is wider than 900, and check that `SplitterDistance` equals 42% of the width.